Opening the facility settings screen on a facility that has no treatment or ADL pass times should not quietly create them. Today the screen seems to add four pass times for each group (AM, NOON, PM, NIGHT) and log the changes as DisplayName edits, so just viewing settings dirties the data and the audit log. A new facility should come with these passes from the start, and the settings test should check this.

The test already checks that opening the settings screen writes nothing to tblChangeLogDetail for fields that the Customization and Inventory tabs used to save on load, such as AutoHideIntervalInMin. Pass time slots have the same kind of problem. When the starting data has no TreatmentPass or ADL rows in tblMedPassTimeSlot, the screen probably fills in four defaults for each group when it loads. Those show up as DisplayName changes from '' to AM, NOON, PM and NIGHT. The fix I want is for the facility to already have those passes, the way a new facility does, rather than have the screen invent them. The open question is where a new facility gets its passes, which I still need to look at, and whether the screen itself saves on load.

The test should pin down both parts together, so a fix can't satisfy one at the cost of the other. There should be no DisplayName entries in the change log, and there should be exactly four TreatmentPass and four ADL slots. I join the three counts into one string, "0 4 4", so a single Scalar call covers all of it and a failure shows every number at once. Counting DisplayName across the whole log table is a bit broad. But in this scenario nothing else should rename anything, so any count other than zero points at the screen writing on load.